Two small maintainability problems in the Arcade menu and self-test report code. The F9 speed toggle wraps its index with a hard-coded 3 and a comment saying that is the number of speed settings. If a speed is ever added or removed, the toggle will skip options or go past the end of the names. Separately, the helper that formats one step object of the JSON test report has a cryptic two-letter name. The same name appears in a comment, so the code is hard to follow. Behaviour should stay the same, just sturdier and clearer.

Right now, pressing F9 in the menu sets speedIdx to (speedIdx + 1) % 3 and saves it to PlayerPrefs under "speed". The only thing tying that 3 to the actual list of speeds is a comment. There is a SpeedNames array, which is probably indexed by speedIdx when the current speed is shown. If its length changes, the modulo gets out of step. Then a new entry is never reached, or the index points past the end of the array. Wrapping by SpeedNames.Length ties the cycle to the data itself, so the comment can go. I'm not adding a separate count constant, because that would just be a second number that can drift.

One edge case is a stored "speed" value from an older build with more entries. The toggle only fixes it on the next press, and the load path may still need a clamp. I'll check how speedIdx is read back, but that isn't part of this change.

The report builder calls a static helper named Am to write the aggregate "move", "act" and "hud" step objects. Each takes a pass flag and a list of details joined with "; ". The name says nothing about what it does. I'm renaming it to StepEntry, updating the three call sites in the builder, and fixing the comment that explains why the per-game entries start with a comma. That comment names the helper, which writes the hud entry without a trailing comma. The doc summary already describes the behaviour, so it stays. The helper is internal, so I need to search the rest of the assembly, and any test assembly with internals access, for other callers of Am.

A test should check two things. First, cycling F9 SpeedNames.Length times comes back to the starting index and visits every index once. Second, StepEntry produces the same JSON text as before: the leading indent, "passed" as true or false, and the details joined with "; " and no trailing comma.